The periodic save runs every 5000 ms on a thread-pool thread. Its flush then reads and writes the data sets while the Unity main thread may be changing them, which risks corrupted or lost data. Every save should run on the main thread. The timer should also stop when the object is destroyed.

Right now start_sync sets up a System.Timers timer that repeats every 5000 ms until stop_sync is called. Its Elapsed handler, sync_daemon, calls flush directly. Elapsed fires on a thread-pool thread, so flush walks the data sets off the main thread while gameplay code on the main thread may be modifying the same list. I could wrap the list in locks, but every mutation site would need them, and Unity-side calls inside flush probably also expect the main thread. The simpler fix is to keep the timer only as a trigger and have it hand flush to the main thread through Ripple.Operation.Single<Ripple.Operation.Timer>.instance().Fire(0, flush). I still need to confirm that this helper really dispatches on the main thread, and that it can be called safely from the timer's thread.

OnDestory is the second problem. It flushes and then clears and nulls m_dataSets, but the timer keeps running. A tick after destroy would queue a flush against null. So OnDestory should call stop_sync before its final flush. Even then, a flush already queued just before destroy could run after the list is nulled, so flush may need a null guard. A test should check that a timer tick runs flush on the main thread, and that no flush runs after OnDestory.